The images saved as "raw" during an inspection run are not raw: when frames are grabbed, each camera config's preprocessors are applied immediately, so the CCD images written to disk are already altered. A preprocessing failure also aborts the whole grab as if the camera had failed. The saved CCD images should be exactly what the camera delivered. The stitched image should still be built from preprocessed frames, matching the camera setup preview. A preprocessing failure should be reported on its own without discarding the frame, because it is not a capture error.

Today the grabbing routine fetches each flow's image with `CameraCaptureImageMgr.FetchSingleImage` using the camera's config. It then runs `config.Preprocessors.Run` on the bitmap and stores the processed bitmap in the frame array. If either step fails, it sends a "取图失败" message, disposes everything and returns null. The inspection routine receives those frames, stitches them first, and then, per frame, saves the CCD image when `SaveRawImage` is set before disposing it. So what gets saved as raw is really the preprocessed bitmap. A preprocessor error also looks like a camera error and kills the run.

I'll move preprocessing out of the grab and into the inspection routine. The grab will return `result.Data.BitmapImage` untouched and fail only when the fetch fails. In the inspection routine, inside the existing per-frame loop, I'll save the raw image first. Then I'll look up the matching flow from `ImageProcessFlows` ordered by `Index`, the same ordering the grab probably uses, and run that camera config's preprocessors. The stitch has to move after this loop so it sees the processed frames. Disposal becomes a separate pass after stitching.

There are several edge cases. The index can exceed the flow count, so I guard with `i < flows.Count`. `Camera` or `Config` may be null, and preprocessors may be absent or empty. In all those cases the raw frame is stitched as-is. If `Run` fails, I report "预处理失败" with the message and keep the unprocessed frame rather than aborting. If `Run` returns the very same bitmap instance, I must not dispose it. Only when a new bitmap comes back do I dispose the original and replace it in the array, so the final dispose loop frees each bitmap exactly once. The old failure path disposed `result.Data` after a preprocessor failure. That is no longer needed, because a failed fetch is the only abort left.

A test should pin down three things. The file saved for each CCD should equal the camera output, not the preprocessed one. The stitch input should be the preprocessed frame. A failing preprocessor should produce the message while the run continues with the raw frame. It is also worth checking that a preprocessor returning its input unchanged doesn't cause a disposed bitmap to reach the stitcher.